The console's save-logs progress indicator does not move while logs are being zipped, and it is never reset when a save finishes or fails. Users should see one step of progress per file packed, then the indicator cleared when the save ends.

Today Config.SaveConsoleLogs runs Zip.ZipDirectory over Settings.AppDataDirectory inside Task.Run and reports nothing back. The console control already has Settings_SaveLogsEvent, which counts up to a cap of 7, and Settings_ClearSaveLogsEvent, which resets to 0, but nothing on Config raises anything for them to respond to. I will give Config two events. A per-file callback passed into ZipDirectory raises the progress event, so I need to make sure ZipDirectory calls it exactly once for each entry it writes. The clear event goes in a finally block so that a failed save also resets the indicator. Both events fire on the worker thread, so the control must marshal onto its Dispatcher. It also needs to subscribe on Loaded and unsubscribe on Unloaded, or it will leak its handlers.

The existing test should also count the events. The number of progress steps should equal archive.Entries.Count. The raw count is not capped, because the cap of 7 applies only in the UI. The clear event should fire exactly once after Wait returns.